The projector-control code carries small naming and style blemishes that make it harder to read and search. The getViewModeDelegate parameter of OnReceiveData is misspelled as "getViemModeFunc" in several device handlers, so a search for "ViewMode" misses it. In the PWR_ON and PWR_OFF paths, the reply read after the command is kept in throwaway variables that are never used. Some locals use leading-underscore names that look like private fields. I want these cleaned up without changing behaviour: the same bytes go out, the same reads happen and the same log text appears.

Today OnReceiveData in this file and in several related handlers names its view-mode delegate parameter getViemModeFunc, a misspelling of getViewModeFunc. Because it is a parameter name and C# overrides need not match parameter names, I can fix the spelling in each override and each one still compiles. Probably no caller passes it as a named argument, but I should grep for getViemModeFunc across the project to make sure nothing still refers to the old name, including the abstract base declaration.

In the PWR_ON and PWR_OFF branches, conn.Read() is stored in discard and discard2, which are never used. The read still matters because it drains the projector's reply before the next query. So I keep the call and drop the variable, writing conn.Read() as a plain statement. A C# discard (`_ =`) would also work. The plain call is shorter, and the need for the read is already clear from the PWR? query that follows it. The locals _threadindex and _b look like fields because of their leading underscore. I rename them to threadIndex and brightnessLog, which also says what _b holds: the "Measured brightness: " line passed to logger.Info. In the sibling handlers, conn.WriteByte((byte)10) and ((byte)13) carry needless casts. The literals are constants within byte range and convert implicitly, so dropping the casts still writes the same bytes.

None of this should change runtime behaviour. I rely on the build and the existing behaviour rather than new tests. The points worth checking are that the power sequences still do their read before querying PWR?, that the threads are still started in the same order, and that the brightness log text is identical.